Clicking a colour currently awards points for every square of that colour, including ones that have not been cleared, such as squares still above the top of the screen. Only squares that are actually removed should score, so a click that clears nothing should not change the score.

When a colour is clicked, the loop over `colorSquares[colorIndex]` clears only the squares that pass the branch condition: it adds them to their column and makes them transparent. It still records every square's column in `columnIndex`, though. The score is then computed as `columnIndex.Count * Square.speedScale * 10`, so squares skipped by the branch still earn points. These are probably the newly active ones above the top.

I could make `columnIndex` collect only the cleared squares, but the later `foreach` over it probably has to handle every square's column. Changing what it holds could break that, so I'll leave it alone. Instead I'll keep a separate `cleared` counter, increment it inside the clearing branch, and score from that. The comment example still holds: 3 cleared squares at speedScale 0.5 give 15. A test should click every colour once so nothing cleared remains on screen. It should then click a colour again and check that the score does not change.